Folder and file names are pulled out of full paths by hand-cutting the string after the last backslash, and this is copied across many places. The names shown in the job grids should come from the standard path handling instead, giving one consistent and clearer way to get a folder's own name.

Here, for each entry in Directories, foldPath is made by taking the substring after LastIndexOf("\\") + 1. That name fills the dgv2 grid and feeds GetTWIGJbLastFinishedDate or GetJbLastFinishedDate. The same hand-rolled split appears in this file's two loops and in many other spots across the solution. It works, but it is noisy and hard-wires the backslash. Path.GetFileName already returns the last path part, so I use it in both loops here and in the matching call sites elsewhere. Where an int only held the index, such as oldFolderLen, startIdx or loopStart, it becomes unused and should go.

One edge case matters. GetFileName also splits on '/' and on the volume ':'. The paths come from Directory.GetDirectories, so they should probably not end in a separator. For such paths the result should match the old one. A test should check that a folder like C:\SAM\Jobs\Alpha\J12 gives J12 and that the grid rows still show the bare folder names.